A click argument written as a class name means two different things. Where the method takes a Type it is the class itself, but everywhere else a class name alone is the scene's instance of that class. The script language should give a bare class name one meaning only, the instance. The header comment should describe the arguments a click accepts accurately.

When a click converts an argument, a Type parameter is caught by its own check before the general path lookup. That check resolves the text with FindType, so the same word "Player" means the class when the method wants a Type and the scene instance when it wants an object. This rule is easy to miss when reading a script. It is also the only spot where a click argument is not a number, bool, string, enum, pointer or PATH. I am dropping the special case rather than adding syntax to tell the two meanings apart, because keeping one rule is simpler. FindType itself probably stays, since path resolution likely still uses it to find the starting class, but I still need to check that.

Once the check is gone, a Type parameter falls through to Get(text). A class name there yields the scene instance, which is not a Type, so the existing "is no Type" ArgumentException fires. The line is then printed with that reason and the run goes on. If Get returns null, null is passed through, so that case needs a look. The header comment must drop the mention of Type arguments. A test should pin down that a Type-taking click is reported and skipped, and that object-taking clicks with a class name still get the instance.